The barcode helpers still cast the Inventory item to InventoryDataRow just to read CompanyCode, ItemNum, CorporateId and Sku. The same cast-to-base pattern appears across the helper classes and forms. It adds noise, and it hides the fact that the values are plain members of the entity. I want these reads to go straight through the typed entity, with behaviour left exactly as it is: the same queries, the same created barcodes, the same default barcode from the trimmed SKU.

Today get_Single builds an RdbQuery on Barcodes that filters by company code, item number and barcode. For the first two it takes each value from ((InventoryDataRow)pItem). CreateNewBarcode without a barcode argument trims ((InventoryDataRow)pItem).Sku and delegates. The three-argument overload copies pItem into a local InventoryDataRow and passes its CompanyCode, CorporateId, ItemNum and the barcode to Barcodes.Create. Inventory is probably a subclass of InventoryDataRow, so these are upcasts. They can't fail for a real Inventory, and the properties are probably reachable directly on pItem. The casts add nothing, and the local variable is only a renamed alias. Swapping them for pItem.X keeps the same values and the same null behaviour: a null pItem throws the same way when a member is read, before or after.

I'm doing this as part of the same cleanup in the other helpers and forms. There, casts such as (CompanyInfo)pCompany, (CorporateUserDataRow)cCommonUser.CurrentUser and (PersistenceManager)pPersMgr go the same way. The SKU generator's doc comment also changes: it now says a user must be signed in, not that the user must be a CorporateUser. Those other sites will compile only if CurrentUser, CurrentCompany and the rest expose the members at the needed type, so I still need to check that across the project. Behaviour should not move. A test should check that get_Single still finds a barcode by company, item and code. It should also check that the two-argument CreateNewBarcode yields a barcode equal to the trimmed SKU, with the item's company code, corporate id and item number.